The example program can walk through an encoder calibration (M20), but it has no way to exercise the ultrasound velocity calibration now that the calibration model exposes reflector echoes, gates A and B, grabbing and accepting. I want a new M21 command: given a root folder, the sound-path distances in mm of two reflectors on a block, and the block's known velocity in m/s, it should run a velocity calibration end to end and print each stage. This lets us check on real or simulated data that the model finds the block's velocity.

The calibration jobs class already has CalibrateEncoder plus the helpers EnterCalibration, LeaveCalibration and Acquire. EnterCalibration passes through acquisition into the calibration state and returns the ICalibrationModel. Until now IVelocityCalibration had no members. It now carries EchoType, FirstEcho, SecondEcho, GateA, GateB, CurrentVelocity, CalibratedVelocity, IsCalibrated, AcceptCalibration and Reset. ICalibrationGate also gains PositionGrabbed and GrabPosition, which returns a CalibrationResults. The gate enum aliases change as well: "I" now means gate A and "A" means gate B, because that is how the calibration model names its two measuring gates.

I'm building the new job, CalibrateVelocityAndWedgeDelay, on the same pattern as CalibrateEncoder so that it reuses the state transitions. The steps are: open a ModelStart and enter calibration inside Run. Then call calibration.StartVelocity() and log the echo type, both echoes, the current velocity and the calibrated flag. Next, set FirstEcho and SecondEcho from the arguments and log where the gates sit, gate A's threshold, and the current group's A-scan start and range. Call Acquire so the gates have signal. After that, in a second Run, grab gate A and then gate B, log each result type and PositionGrabbed, log the calibrated and current velocities, accept, log IsCalibrated, and leave calibration.

I'm keeping the velocity reference across the two Run blocks because acquisition has to happen between setting up the gates and grabbing. A grab can fail, for example when there is no echo in the gate or it is below the threshold. That is why I log the result type and the PositionGrabbed flag rather than assuming success. The log lines are built up in a list. A temporary catch prints them before rethrowing, so a failure partway through still leaves a trace. The name promises a wedge delay calibration too, and the usage text mentions wedge delay and combined calibrations, but this job runs only the velocity part so far. ICombinableCalibration gains its members as well, but nothing uses it yet.

Main needs an M21 case that parses the three numbers and prints the result, and the usage text needs a matching line. A test should check that, on a block of known velocity, both grabs succeed, the calibrated velocity comes out close to that velocity, and IsCalibrated is true after AcceptCalibration.